The Quick Summary form breaks as soon as it is used. Once it is constructed, its per-column collections and its list of names are never filled in, so any code that loops over the five columns' controls, or adds to the names list, hits a null. The form should be usable right after it is constructed, so it can be driven directly, for example from tests.

Today the QuickSummaryForm constructor only calls InitializeComponent. The fields comboBoxes_, groupBoxes_, countRadioButtons_, sumRadioButtons_, averRadioButtons_, maxRadioButtons_, minRadioButtons_ and lstNames stay null after construction. The rest of the form probably indexes into these lists by column number, so they have to exist before Init or any run path touches them. I'll fill them in the constructor, right after InitializeComponent. That placement matters, because the designer controls such as column1ComboBox and column1RadioButton3 are only created there. Putting them in field initializers won't work, since those run before the controls exist and C# does not let a field initializer refer to other instance fields. The order within each list must match the column number, from column1 to column5, and each radio-button list must match one aggregate: button 1 is count, 2 sum, 3 average, 4 max, 5 min.

Several model and form classes get the same treatment so that nothing is left null. Some lists that don't depend on controls take inline initializers. Where to set up other forms' lists still needs a look form by form. A test should construct QuickSummaryForm, select a column and aggregate, and run it without a NullReferenceException.